Exported meshes sometimes contain NaN normals. When a facet has zero area, for example because its points coincide or lie on a line, its computed normal comes out as NaN and corrupts the output. Such facets should get a well-defined normal, and the number of normals should stay the same.

Right now the facet normal is the cross product of p3p1 and p2p1. I take its length, normm, and divide each component by it. For a degenerate facet the cross product is all zeros, so normm is 0 and every component becomes 0/0, which is NaN. That NaN goes straight into this.Normals and on into the export. I want a zero-area facet to produce XYZ.Zero instead. I will check normm == 0 before dividing and otherwise normalize as before. I considered skipping the facet's normal, but that would shift later normals against their facets. I also considered substituting an arbitrary unit direction, but that would invent orientation that the geometry doesn't have. A zero vector keeps the count intact. It also matches the padding in the merge step, which now uses XYZ.Zero when a part has no normals.

The check is exact, so near-degenerate facets still normalize to some finite direction, possibly a noisy one. That seems acceptable. The companion changes stop translating normals as if they were points and fix the padding count. A test should build a facet with repeated or collinear points and assert that its normal equals (0, 0, 0) with no NaN components. It should also confirm that one normal is still recorded for that facet.